In SolmedexBBB, JoinToMeeting and the guest join method each store the join URL in a temporary variable and then return it. The extra local adds nothing. The methods should return the URL directly, and callers must see exactly the same URLs as before.

Right now JoinToMeeting calls BBB.Join with the meeting id, name, password and redirect flag, puts the result in retUrl, and returns it. The guest method does the same thing: it takes this.BBB.Join(meetingId, fullName, attendeePass, true), appends "&guest=true", stores that in retUrl and returns it. The local is never read anywhere else, so it is just noise. I'll return each expression directly. I'm not reworking how the guest flag gets appended, because the comment there says it should stay the last query parameter, and plain concatenation after Join already does that.

The behaviour has to stay identical. The argument order, the hardcoded true for guests, and the exact "&guest=true" suffix all stay as they are. The inconsistent BBB versus this.BBB usage is harmless, so I'm leaving it alone. Two checks should be enough: one that JoinToMeeting returns exactly what Join returns, and one that the guest URL ends with "&guest=true".